Starting a scene directly with Launcher.Start lets any race begin as long as its city is free or the full game is bought, even a race the player has not reached on the profile. The map's race panel would refuse it. Launches should refuse unreached races too, with a message that says so, so that tests and tools only start races a real player could.

Today Start looks up the Race for the scene name. It refuses the race only when the full game is not unlocked and the race's city is not in Scenes.FreeCities(), and the error says the city is in the full game. Nothing asks whether the profile holds the race. So "san_francisco_02" starts on a fresh profile, and this test only checks that an ArgumentException is thrown, not why. I plan to run the launch's PlayerItemValidator.Validate first, as the splash does, so the profile gets the races it has reached. Then I refuse any race whose ItemId is not in PlayerItemContainer. I also narrow the purchase lock to cities that some valid cup lists, which keeps it in line with the map. The two refusals need distinct messages, "not bought" and "not reached", so callers can tell them apart.

The test should pin down both messages: niteroi_01 as not bought, and san_francisco_02 as not reached. The unknown scene and unknown type cases must still be refused, and no level should load. After the full game is unlocked, niteroi_01 is still unreached, so the test has to add its PlayerRace to the profile before it starts. Other tests that start races they never reached also need a look; the heart test can probably start "tutorial" instead.